When the automatic COM search meets a unit whose firmware is not in the lists, the loop carries on to the remaining ports, and at the end it stops communication. That closes the port the firmware update needs. The search should stop at that unit and leave its port open, so the update can go ahead on it.

Right now the search loop calls Connetti on each port in turn, setting loopConnectionKey as it goes, and stops only when a connection succeeds or _stopSearchCom is set. If nothing connects, it calls ComunicationStop(true). A unit with unlisted firmware fails Connetti, but by the new comment it leaves its port open so the firmware can be updated. The loop does not check for that. It moves on to the next ports and then stops communication, which throws away the open port the update needs.

So after each Connetti I check MotoreComunicazione.PortOpen() and break out of the loop if it is true. After the loop I call ComunicationStop only when nothing connected and no port is open. I use PortOpen instead of a new return value from Connetti so its signature stays the same. On a plain successful connect the port is probably open too, and breaking there costs nothing.

The header comment needs to mention the new early stop. Whatever picks up the update on that open port probably still needs a look. A test should check that a port carrying an unlisted firmware ends the search early and does not trigger ComunicationStop.